The Question21 test in the tests file builds the main scene, caches the second stage's resources, loads its first question and waits for the GAME layer, all by hand. The shared helper that already does this always opens the fifth question. The test should reuse that setup so both stay in sync.

Right now the test boots the main scene and steps the host. It sets PlayStageIndex to 1 and loads a StageselectResource for stageList[1]. It caches that under the literal "Stage2", starts CreateQuestionAsync on questions[0] with a callback into the GAME layer, then waits up to 30 steps. ServiceScene.Game does the same steps, but it caches under the stage's displayedStageName, and that probably matches "Stage2" but still needs a check. It is also hardwired to questions[4]. So I can't call it unchanged.

I'll give Game an optional question index that defaults to 4. Existing callers keep the fifth question, and this test passes 0. I could copy the helper or add a second one, but either would just repeat the drift I want to remove. The test should still show that MainQuest is a Question21 and that the question_root and clear_target objects exist. That proves index 0 reaches the same scene as before.